Two places reset the data-collection buttons' captions back to "采集数据" using duplicated lists of the same nine buttons: the stop/reset routine here and the tab-change handler. Adding or renaming a module means editing both, and they can drift. One shared reset is wanted.

Right now the routine that clears STOP and SDMK and disables 通讯定时器 then sets each collect button's Text back to "采集数据" one by one. These are the buttons from 数据采集_ZW_8DI3RO_采集数据 through 数据采集_ZW_8AI1_采集数据, nine in all. After that it calls MKSX_CMD(). The tab-change handler in another file holds the same nine assignments. Its comment says leaving the tab already stopped the timer, so every button goes back to the idle caption. Both copies have to stay in sync by hand.

I'll move the nine assignments into a private method in this partial class, 采集按钮复位, and call it from both places. The ordering here stays the same: the captions are reset before MKSX_CMD() runs. The tab handler's behaviour also stays the same, since its list matches this one. A quick check worth doing: after a stop and after switching tabs, every button shows "采集数据". Other places that set these captions individually probably don't need to change.